The offline catalog browser hard-codes 40 rows per page in two places: jumping back to the last page when a filter narrows the results, and deciding whether Next is enabled. The index decides how many rows a search page holds. If that number ever differs from 40, the browser lands on the wrong page or misstates Next. The browser should follow the index's actual page size.

The refresh code calls index.Search(filter, page, out matches). If that returns nothing while page is above zero, it recomputes page as Math.Max(0, (matches - 1) / 40) and searches again. Later it sets next.Enabled to (page + 1) * 40 < matches. Both uses of 40 are a second copy of the page size, and the comment even admits it is an assumption. The index does the real paging, so a change to its page size would quietly break the browser. With a larger index page, Next would stay enabled past the real last page. With a smaller one, the jump-back would land too early.

My fix is to read the size from InstalledCatalogIndex.PageSize in both expressions, so the index and the browser share one figure. I need to check that this constant is visible from the browser and that Search actually pages with it. Otherwise I would only be moving the duplication to a new place. The arithmetic stays the same. Zero matches still clamps to page 0 through Math.Max, and the Next check is still a strict less-than. I'll reword the comment so it names the shared size and keeps 40 only in the worked examples.

A test should pin down the boundaries at the current size. 85 matches on a page past the end should land on page 2. 80 matches on page index 1 should disable Next. Zero matches should fall back to page 0.